The test suite checks only that App4's Start button leaves the app menu. It does not check Apps 1–3, the scene each Start button actually loads, or whether BackTOP returns to the top menu. We want coverage of every app's load and return path, so a broken scene link or back button is caught.

Right now the Start-button test in QuickApps.Tests logs in through OnClickNotLogin, opens and starts App4, then checks two things: OnClickApp4_Open is gone and an OnClickLevel1 button appears. That never touches the other three apps. It never confirms which scene became active, and it never exercises the way back. I want one test that walks all four apps. For each n it clicks OnClickAppn_Open and OnClickAppn_Start, then asserts the active scene name through SceneManager.GetActiveScene(). The expected names are Resident, APP2, APP3 and APP4, in that order, so App1 maps to Resident rather than APP1.

After each start I check that OnClickApp1_Open is absent from h.Show(), meaning we have left the menu. Then I click BackTOP and require OnClickApp1_Open [button] to be present again. Using App1's button as the menu marker keeps the check the same for every iteration. Returning to the top menu each time is also what makes the next iteration's Open click possible, so the loop order matters. The OnClickLevel1 assertion is App4-specific and goes away. I'm renaming the test to match its wider scope.